The role-selection test only checks a server with a single role. It confirms that "Tester" appears in the first slot and then uses the next slot to open the create-role window. Accounts with more than one role are never covered. That leaves several things untested: switching between roles, handling a role that has no soul level, and picking a sex during role creation. The test should cover an account with two roles, the selected role index moving with clicks, the soul-level row hiding for a role without one, and the male button being chosen in the create window. These are the paths real players use.

Right now the test logs in as "tester" and looks for a "Tester" label under SelectRoleRoot/GameObj3. It then clicks GameObj4/Button0, which it treats as an empty slot, picks class button "1" in GameObj0, and tries the all-digit name "12345". So it assumes the server returns exactly one role. Once the test server has a second role, GameObj4 holds that role and is no longer empty. The first empty slot becomes GameObj5, and the create step has to move there. I'm assuming the server fixture already provides a second role named "Second" with sex 0 and no soul level. That still needs a check against whatever the login fixture serves.

I'll rename the test so it says "roles" in the plural and keep a handle on the SelectRoleRoot transform. With it I can assert both labels, "Tester" under GameObj3 and "Second" under GameObj4. Clicking GameObj4/Button0 should set GameManager.gameManager.SelectRoleNum to 1, and clicking GameObj3/Button0 should set it back to 0. Going back and forth shows that selection follows the click, not just the last role loaded. For the role with no soul level, I'll assert that GameObj4/HSRow is inactive through activeSelf. The slot itself must stay visible, so only the row hides, not the whole entry.

In the create window, class 10 has two CreatePlayer ids, 1 and 2, one per sex. Clicking the class button "1" alone doesn't exercise the sex choice. So I'll click GameObj0/Button1 as well and assert that its Selected child is active, which shows the male button is selected. The comment will explain this so a reader doesn't have to dig through the prefab. The existing refusal of an all-digit name and the later steps stay as they are, just starting from GameObj5.